The entity classes declare the range check on their 64-bit properties, such as Bonus, BonusType, CreatorID, CreatorType, Proportion1, Proportion2, SettingID, UpdatorID and UpdatorType, with the bounds typed out as long numeric literals. Across the entity files the same bounds are spelled several ways: bare literals, a parenthesised negative literal, scientific-notation doubles and explicit double casts. This is hard to read and easy to mistype, and it hides the fact that each check covers the whole type. The bounds should be written the same way everywhere, validation should behave exactly as it does now, and the Chinese error messages should stay as they are.

In this file every nullable long property carries a Range attribute whose bounds are the literals -9223372036854775808 (wrapped in parentheses) and 9223372036854775807, followed by an ErrorMessage that repeats those numbers in Chinese. The literal form works. The C# compiler accepts the minus sign applied directly to 9223372036854775808 as the long minimum, even inside parentheses. Both arguments are therefore long. RangeAttribute has no long overload, and long does not convert implicitly to int, so the call probably binds to the double overload and the bounds are stored as doubles. Nothing here is broken at runtime. The problem is how the bounds are written and how that differs from file to file.

The other entity files show how far the spellings have spread. Some use bare literals without parentheses. Some use -9.223372036854776E+18 and 9.223372036854776E+18. One casts Int64.MinValue and Int64.MaxValue to double inside the attribute. The int properties, such as FreePanelWidth and SortNo, use -2147483648 and 2147483647. A reader cannot tell at a glance that all of these mean "the full range of the type". A single wrong digit in a nineteen-digit literal would quietly narrow a check, and nobody would notice it in review.

I plan to replace the bounds with long.MinValue and long.MaxValue throughout, and with int.MinValue and int.MaxValue for the int properties. I am deliberately not adding casts or picking a different overload. The long constants still convert to double and land on the same double overload, while the int constants, like the int literals, bind to the int overload. long.MaxValue becomes the same double value, 2^63, that both the literal and the E+18 form produce, so validation behaviour does not change. I considered the double-cast style that one file already uses, but it adds noise and suggests the cast is significant. I also considered removing the attributes, since they reject nothing. I am keeping them because they are part of the generated entity shape and other code may rely on their presence. That reliance still needs a look before anyone removes them. I am leaving the ErrorMessage strings untouched so that user-visible text stays identical.

On edge cases: because the bounds span the entire long range, and every long converted to double falls within those double bounds, no assigned value can fail this check. Null values are not checked by Range at all; a comment in one of the other files says the same. DisplayName, DataMember and the property bodies remain unchanged.

This file is one of many. The same substitution is needed wherever an entity spells these bounds out: the literal style, the scientific-notation style, the explicit-cast style and the int literals. The files I know about follow the same pattern. There are probably more generated entities in the project, so I should search for each literal form, and for any generator template that emits them, so that new entities do not bring the literals back.

For testing, I would run DataAnnotations validation on an entity from this file with each affected property set to long.MinValue, long.MaxValue, zero and null, and assert that every case passes with no validation results. A second assertion should read the RangeAttribute through reflection and confirm that Minimum and Maximum equal the double values of long.MinValue and long.MaxValue, and that ErrorMessage matches the existing Chinese text exactly. Together these pin down that only the spelling changed.